In the VAT general report code that fills rows 13 and 14 of Schedule 1 with the tax rate, the single-statement `if` bodies have no braces. The block should use braces like the rest of the code, so a later edit cannot attach a line to the wrong branch. Behaviour must not change.

Right now the code checks that `vatReportBaseDataEntity.FB1LC13YZL` is not null or empty. If so, it writes the rate times 100 into column "4" of rows "13" and "14" on `reportDataVATSchedule1`, rounded with `Math.Round` to 2 decimals. Each `SetCellValue` call is the lone unbraced body of its `if`. The assignment to `DataSource[14].TaxRate` between the two checks runs unconditionally. That is easy to misread as belonging to the first `if`, and so is any line someone slips in later.

I am only adding braces around the two guarded calls. Merging both into one guarded block would be tidier, but it risks moving the unconditional `TaxRate` assignment and changing behaviour, so I leave the structure alone. The empty-string case must still skip both cell writes while still setting `TaxRate`. A test should check exactly that, plus the "0.13" → 13 case the comment describes. Other spots in the project with the same pattern probably need the same treatment.